Defaulting an air waybill header throws a null reference exception when the shipment has no origin set. Shipments without an origin are valid at this point, so defaulting should still work for them. The airport should simply stay unset, and change detection should still work.

Right now the defaulter copies shipment.Origin.IataPortCode into header.Airport without checking anything. Later, the change check compares shipment.Origin.IataPortCode with header.Airport alongside the prefix and master comparisons. Both places dereference Origin directly, so a shipment whose Origin is null crashes the whole defaulting pass instead of just leaving the airport empty.

I'm guarding both spots rather than defaulting Origin to some placeholder port, because inventing an origin would write misleading data onto the header. With no origin, I skip the assignment and header.Airport keeps whatever it already holds. The change check then treats a missing origin as "no airport change". That is consistent, because there is nothing to compare against, and the prefix and master comparisons still set DataChanged on their own.

I should probably also look at whether other callers read shipment.Origin unguarded. Tests should cover three cases: defaulting with a null Origin completes without throwing and leaves Airport untouched; a null Origin with matching prefix and master reports no change; and a non-null Origin with a differing port still sets DataChanged.